The data import preview marks valid values as "Incorrect data type" whenever the value's parsed type differs from the column's declared type. A text column rejects values that look like numbers, such as a product code "123". A decimal or long column rejects a plain integer like "5". Users then have to fight the preview to import ordinary files. A text column should accept any value, and a number column should accept any number that fits in it. Empty or "null" handling should stay as it is.

Right now both validation paths in the import code, the one with a row definition and the one that copies the definition's type onto the column, compare `GetDataType(value)` to `corresponding.DataType` with a plain inequality. `GetDataType` picks the narrowest type a string parses as, so "123" comes back as Integer. That makes it unequal to String, Decimal or BigInteger, and the row value gets `IsValid = false`. The null/empty exemption only covers non-String columns, so an empty text cell is still checked against its parsed type.

I'll swap the strict equality for a widening check in a small static helper that both call sites use, so the rule lives in one place. A value fits when its type equals the column's type, when the column is String, when the column is Decimal and the value is Integer or BigInteger, or when the column is BigInteger and the value is Integer. I'm not making it symmetric: a decimal in an integer column, or a long in an int column, would lose data and should still fail. I'm not touching the null clause. It still exempts only non-String columns, but a String column now accepts anything anyway. I'm leaving other types such as dates strict, equal-only, since their conversion rules probably deserve their own look.

A test should run `DataImportHelper.ExtractDataFromFileStream` on a one-row file against a definition with a String, a Decimal and a BigInteger column. Feeding small integers like "123", "5" and "7" should leave every row value valid.